In DecorateItem.SetState, the three visibility calls wrap each state comparison in a redundant ternary that returns true or false. The code is noisy and harder to read than it needs to be. The calls should read cleanly, and behaviour for every state value must stay exactly the same.

SetState(int state) toggles three transforms: tranNotOwn shows when state is 1, tranOwn when it is 2, and tranSelect when it is 3. Each call passes (state == N) ? true : false to UITool.SetGameObjectActive. The comparison already gives a bool, so the ternary does nothing except make the lines longer and hint that something subtler is going on. I'll pass the comparison straight through. That is the smallest cleanup and leaves the exact equality checks alone.

Behaviour stays the same. For any state outside 1 to 3, all three objects still get deactivated, as they do today. The later if(state == 1) branch that sets imgBg's sprite doesn't change either. No other file needs to change. A test, if one is worth writing, should call SetState with 1, 2, 3 and some out-of-range value. It should check that exactly the matching transform is active, or that none is for the out-of-range value.